The work-order and monitoring screens are hard to read. Local variables and fields carry throwaway or misleading names like xpg, wdow, d, rstPrdCont and isThread. Types are written fully qualified even where a using directive already covers them. Rename these to descriptive names and use short type names, without changing any behaviour, so later fixes in these screens are easier to review.

This file has three readability problems. GetItem builds an XPCITEM query object named xpg, sets ITM_Idx to 0 and ITM_sName to the requested name, then passes it to XProc.GetProc with eSP.XPCITEM_GET. The name xpg says nothing about its role, and itemFilter does. Setting_click opens wWorkOrderLabel_Setting as a centred dialog through a variable named wdow, which should simply be window. One catch clause spells out System.Exception. The plain Exception is enough there, probably because System is already imported, but I should confirm that before shortening it.

I am only renaming and shortening names. I keep the rest of each method as it is: the assignment to g_strLine, the null check on lstItem, ShowDialog, and what the catch does. In the sibling screens I apply the same treatment to other vague names such as rstPrdCont, CavityCount, ucStopItem and isThread. I also drop the fully qualified MessageBox and Window names and the redundant ToString call on the date text. No test covers naming, so the check is that the project still builds and each screen behaves as it did before.